When the report wizard looks up a report's name, the description argument is always overwritten, so the default the caller sets up front ("" for the saved report, null for the mail template) is thrown away. The caller's value should survive when the report itself supplies no description.

Right now both calls to ReportFile.GetName in the background worker pass the description as an out argument. That makes the initial values ("" for description, null for mailDescription) meaningless, because GetName has to assign them on every path. I'm changing GetName so that it only updates the description when it actually finds one, which means its third parameter has to become ref. Both call sites here must switch from out to ref to match, or they won't compile. The existing initializers then become real defaults. The other option is to keep out and reapply the default after the call, but that would repeat the same fallback at every caller.

One edge case needs care. mailDescription starts as null and can now stay null, so I still need to check that whatever later uses it, probably the mail body, handles null. Every other caller of GetName in the project also needs updating to ref. A test should check that a default passed in is left unchanged when the report has no description, and is replaced when it has one.